When a sprite animation is set to stop when it finishes and it has stopped on its last frame, calling Play() again must not log an exception or change the shown sprite. It should keep showing the last frame. This case has no test today, so a regression here could go unnoticed.

The case I care about is a SpriteAnimationPlayer with isFinishStop set. Once it runs past its final frame, it sits on that frame. If Play() is then called again, the player's frame index probably points at or past the last frame. That is a spot where code that advances or indexes spriteFrames could step out of range or reset to the first frame. I have not pinned down what the player does here, and nothing checks it. So I want a test that makes the expected behaviour explicit rather than changing the player on a guess. If the test fails, I will look at the player's Play and update paths next.

The test builds a player with an Image as visualize and an animation of two named frames, each with a deltaTime of 0.01. It plays the animation and runs the engine loop for five steps so the animation finishes. Then it calls Play() and runs five more steps. Exceptions are caught by hooking Application.logMessageReceived and keeping only LogType.Exception, and the hook is removed before the asserts. The test asserts that no errors were logged and that overrideSprite is still named "f2".